The launcher panel has several small bugs. Dragging plain text onto the panel is treated like an internal button drag instead of being refused. Sorting fails when two apps share a file name in different folders. After deleting a button, the next added app can be saved in the wrong position, and the deleted button and its icon are never released. Changing the global hotkey does not release the old one first, and if the new one fails, the old one is not restored. All of these should behave the way a user expects.

FLPDragEnter sets Link when the data carries a FileDrop and Move for anything else. The comment says FLPDragDrop branches on that effect, so text dragged in from another program is probably handled as a reorder and fails or misbehaves. I'll keep Link for files and Move for data that really holds a Button, and give everything else None. Windows then shows the refusal cursor and the drop handler never runs for unknown data. A test should drop a Text DataObject onto a button and check that the shown order is unchanged.

CMSSortClick builds a Dictionary keyed by Path.GetFileNameWithoutExtension, so two apps named alpha in different folders make Add throw. Any name-based key has the same problem. I'll key on the full path, which is already unique in Apps, and pass Array.Sort a comparison that uses the name without extension. The user still sees a sort by name and no entry is lost. The two alphas have no defined order between them, so the test should compare names only.

CMSDelClick removes from Apps and then calls FLP.Controls.RemoveByKey. The Dictionary reuses the freed slot on the next Add. Apps.Values then no longer enumerates in button order, and the saved config comes out scrambled. Rebuilding Apps as a fresh copy right after the Remove compacts it, so later adds append. That is cheaper than reordering by hand at save time. RemoveByKey also does not dispose, so I'll dispose the control's BackgroundImage if there is one, and then the control. A test should sort, delete, drop a new file, check it lands last, and check that SavedApps equals what is shown.

For the hotkey, the old key is registered under id 0, the same id the WParam check in BaseForm expects, and the new key reuses that id. So I'll call HotKey.UnRegKey on id 0 before RegKeyFromString. If registration returns an error, the text already reverts to Configs["HotKey"], but the old key would now be unregistered. I'll register that text again so the user keeps the hotkey they had. The hotkey test should capture the native log and expect an unregister of id 0 followed by the register for Ctrl + F1.

Separately, the resize handling in the base form masks LParam without sign extension. On monitors left of or above the primary one, coordinates are negative and come out wrong, so they need reading as signed shorts.